The test helper that builds a spawn sequence only accepts a single target. Any test that needs a sequence over several targets, like the mission made of two waves, has to create an empty sequence and then overwrite its spawn data by hand. I want the helper to take any number of targets in order, so tests can describe nested sequences directly and read clearly.

Right now `Scenes.Sequence(name, target)` creates a `SpawnSequenceManager` screen and sets `spawnObjectsData` to a one-element array that wraps the single target. The wave test needs a mission sequence with two children. It therefore builds an array of `SpawnSequenceObjectData` itself, calls `Sequence("MissionSequence", null)`, which leaves a stray entry with a null target, and then replaces `spawnObjectsData` wholesale. That duplicates the wrapping logic and depends on the replacement fully hiding the bogus null entry.

I'll change the parameter to `params GameObject[] targets` and map each target into a `SpawnSequenceObjectData`, preserving order. Existing single-target callers keep compiling unchanged. The test then collects the wave sequences' GameObjects and passes the array straight in, nesting the mission sequence inside the main one. One edge case is a caller that still passes `null` explicitly. With params that binds as a null array, not as an array holding one null element, so `Select` would throw. Other call sites probably need a look for that. The test should still pin down that the first spawner reaches one active object, which shows the waves run in order.